The DBManger code that splits a stored record string into a key/value table, joins a table back into a string, and builds the JSON array of records uses throwaway local names. These include tmpArry, s, i (used both as an index and as a key/value pair), and temp. A reader has to trace each loop to learn what the variables hold. This makes the parsing rules harder to check, such as an empty or keyless segment discarding the record or a duplicate field throwing. The locals should get descriptive names. Behaviour and output must stay exactly as they are.

Right now the parsing method splits data on '^' into tmpArry and walks it with s. It finds the colon with i and clears and returns the table when i <= 0. Otherwise it adds the substrings before and after the colon. makingstring reuses i as a KeyValuePair and s as the joined "key:value" text. The JSON builder pulls m_data[strkey] into temp, adds "Id", sorts it, strips listRemove keys and serialises it into s. Then it removes "Id" from m_data[strkey] again. The same one-letter names mean different things a few lines apart, and that is the whole problem. I'll rename them to entries/entry/colonIndex, pair/entry, and record/recordJson. The same cleanup is happening in ConfigData, the table loaders and DBCFile.

I'm limiting this to local renames and not touching method names like makingstring or the class name DBManger. Renaming those would reach into callers elsewhere and turn a readability pass into an API change. I'm also not restructuring the logic. There are obvious temptations: StringBuilder in makingstring, or string.Join for the JSON array. But those could subtly change output, for example the "[" plus "]" handling when nothing is emitted, and that isn't the goal.

I have to be careful that every use is renamed consistently. In the JSON method, `record` is reassigned to the result of Utils.SortDictionary. So the later removal of "Id" must still go through m_data[strkey], not through the new name. I'm keeping that line as it is. The existing comments about trailing "^" and duplicate keys stay accurate. A test should pin the behaviour down with a few cases: a round-trip of parse-then-join on a normal record, a trailing "^" giving an empty table, a leading-colon segment giving an empty table, and a duplicate field throwing. It should also check that the JSON output includes "Id" while m_data is left without it.